Web panels, transactions, work panels and the C# generator each register their own resolver classes for properties they share, such as the date picker settings, the assigned function keys, the help, refresh and cancel keys, disabled warnings and standard functions for objects. Where these per-object classes behave the same, every change to one of these properties has to be repeated in several places, and the copies can drift apart. Web panels should use one common resolver per shared property, with no change to the values, defaults, visibility or validation users see.

Today the web panel resolver setup registers an object-specific class for almost every property. Among them are WBPSPC_WARNINGS_DISABLEDResolver, WBPSTD_FUNC_OBJECTResolver, the three WBP date picker resolvers, WBPASSIGNED_FNC_KEYSResolver, and the help, refresh and cancel key resolvers. The transaction, work panel and C# generator setups follow the same pattern with their own TRN, WKP and CSHARPCF prefixes. For the properties I am touching, these prefixed classes probably differ only in name, so the duplication adds nothing.

The cause is structural. Each object type was given its own resolver per property, whether or not its behaviour differed from the others. I want one resolver per property wherever the behaviour truly is the same, registered under the same property id as before. The other setups are moving to the same shared classes at the same time, so the web panel registrations should point at those too: SPC_WARNINGS_DISABLEDResolver, STD_FUNC_OBJECTResolver, idUSE_WEB_DATEPICKERResolver, WNUM_DATEPICKERResolver, FIRST_WD_DATEPICKERResolver, ASSIGNED_FNC_KEYSResolver, KEY_HELPResolver, KEY_REFRESHResolver and KEY_CANCELResolver.

One alternative is a base class with thin WBP subclasses. That keeps the file count and the naming noise and removes none of the copies, so I prefer direct registration of the shared classes. I am also deliberately not merging everything. WBPKEY_ENTERResolver stays object-specific, as do WBPWebUXResolver, WBPUSE_ENCRYPTIONResolver and WBPDKL_ROLESResolver, because they probably carry web-panel-specific logic. Similarly, the transaction setup keeps TRNidUSE_WEB_DATEPICKERResolver and its own KEY_FIRST, KEY_LAST and KEY_ENTER classes, and the work panel keeps WKPKEY_ENTERResolver and WKPKEY_MOREKEYSResolver. The date picker flag in transactions probably behaves differently, and I need to confirm that before deciding anything there.

The main edge case is the dependency noted in the comment. WBPKEY_ENTERResolver's visibility depends on the assigned-keys setting, and that setting will now be registered through the shared ASSIGNED_FNC_KEYSResolver. I need to check that the shared class exposes the same value, default and type as the web panel version did, so that the enter key is still shown or hidden in the same cases. STD_FUNC_OBJECT and SPC_WARNINGS_DISABLED also need care. Their custom default resolvers, and the custom validation for STD_FUNC_OBJECT, stay registered as they are. The shared basic resolver must therefore not add its own defaulting or validation that would conflict with those entries.

Other work follows from this. The old WBP classes that are no longer referenced should be removed once I confirm nothing else instantiates them. The shared classes need to live in the CaldaTro.Resolvers namespace, where all four setups can reach them. Any place that compares resolver types by name rather than by behaviour still needs a look.

A test should check, for each affected property id, that the web panel value, default, visibility and validity match what the old classes produced. That covers the date picker week numbering and first weekday, the assigned function keys, the help, refresh and cancel keys, disabled warnings and standard functions. It should also cover the enter key's visibility with assigned keys switched on and off. Finally, it should check that the shared key resolvers give matching results when used from web panels, transactions and work panels.